The joystick script in MyJoystick is cluttered with throwaway temporaries. Each time it sets the GUI alpha or moves the pixel inset, it first puts the value in a one-use local (tmpColor, tmpPixelInset, tmpPixelInset1 and so on) and then assigns it to a copied struct. The texture sizes also get redundant float casts. This makes the reset and touch-handling code harder to read and review than it needs to be. I want these spots simplified so the intent reads directly, with exactly the same runtime behaviour for alpha and inset positioning.

Right now, the reset path resets the finger state and sets the alpha of joystickGui.color to zero. A new touch sets that alpha to one. When the knob follows the finger, pixelInset.x and .y are recomputed from either fingerDownPos with the clamped offset (xNew, yNew) or the raw touch.position, minus half of joystickTexture's width or height. Each of these goes through a named float local that is used exactly once. Then comes the usual Unity pattern: copy the struct, change a field, write it back. That pattern is needed because Color and Rect are value types returned by property getters. The locals add nothing, and the explicit float casts on width and height are redundant, because multiplying by 0.5f already promotes the int to float.

I keep the copy–modify–assign of the struct as it is, because assigning a field directly on joystickGui.color or joystickGui.pixelInset would not compile. I only fold each expression into the field assignment. I could also merge the x and y inset updates into a single Rect copy. That would drop one property write, but I leave them as two separate read-modify-write steps so the order and count of assignments stay the same.

Edge cases are limited to arithmetic. Dropping the cast gives the same float result, since int times float is evaluated in float either way. Nothing outside these blocks depends on the removed locals, so no other code needs to change here. A test, or a quick play-mode check, should confirm that alpha is zero after reset and one on a new touch. It should also confirm the inset lands centred on the touch, or on the clamped offset from fingerDownPos, for both an odd-sized and an even-sized texture.